Choosing the evaluation screen in the cup manager does nothing useful. The app falls back to the main menu because the evaluation view has no view model assigned. Evaluation should open like the other screens. Forms that need an age class, such as the member and age class management screens, also need the loaded age classes offered as selectable choices, keyed by ID and showing the name, so users can pick one instead of typing it.

CurrentViewModel maps CurrentView to a view model through a switch. Views without a case fall back to MainMenuModel, and the doc comment says plainly that ContestInfoModel and EvaluationModel cannot be reached through it. So setting CurrentView to CupViews.Evaluation shows the main menu model. The new EvaluationView takes MainModelS.EvaluationModel as its DataContext, but what gets displayed probably still depends on this switch. I add an Evaluation case that returns EvaluationModel and update the comment so only ContestInfoModel is named as unreachable.

For the age class choices, AgeClasses is an ObservableCollection<AgeClass>. I could bind a combo box to it directly with a display member. Other combo boxes use a key and text pair, though, and the ComboBoxDataItems helper gives GetItem lookup by key, so I expose a property that builds that collection from AgeClasses using each ID and Name. It builds a fresh collection on every get. That means it does not update itself when LoadAgeClasses reloads the list, and I still need to check whether a property-changed notification for it gets raised there. Before the base data loads, the result is an empty collection. That is fine, and an unknown ID simply gives null from GetItem.

Alongside this I drop the stale using for CupManagerApp.HttpHeleper and add private fields for the web server, the server and a demo flag. Their use elsewhere in the model still needs a look. Tests should check that Evaluation maps to EvaluationModel, that an unmapped view still gives MainMenuModel, and that the age class choices match the loaded list, with keys equal to the ID strings.